The battle view draws and hit-tests every side by looping over a hard-coded count of 16. The same number appears in several places in the battlefield pane and in the minimap. If the simulation's number of combat sides ever differs, these loops go out of bounds or silently skip sides. The UI should take the side count from the combat simulation itself, so the two cannot drift apart.

Today the battlefield pane iterates sides 0 to 15 with a literal 16 in four places. These are drawing mines, drawing orbitals and fighters, building the ship-by-Id dictionary from Enumerable.Range(0, 16), and the hit-test that searches sides in order, ships before orbitals, with the first hit winning. The minimap does the same when it reads Ships, Orbitals and Fighters per owner. Each loop indexes per-side collections on the battle, so the literal silently assumes those collections have exactly sixteen entries. The simulation's Battle type is probably the owner of that size, and I expose it there as Battle.Players. I refer to it fully qualified as PellaDex.Sim.Combat.Battle.Players rather than adding a local constant in each pane, because a second copy would just recreate the drift.

The behaviour should stay the same as long as Players is 16. The search order and the first-hit rule in the hit-test do not change, and neither does the unique-Id requirement of ToDictionary. Comments that say "0 to 15" or "sixteen" become stale wording, and I should check whether they still read correctly. Other UI code that indexes per-side arrays probably needs a look for the same literal. A test should build a battle with Players sides, put something on the last side, and check that the pane draws it and that a hit-test at its position returns it.